Reading VAT rows from supplier invoices goes wrong in three ways. When a high and low rate plus a third amount (such as freight) are tried and do not add up to the invoice total, those rows remain in the found VAT rows next to the rows that do fit. For a low-rate match the row records no net amount and puts the net where the VAT belongs. Journal references containing regex special characters break or distort the line search. Each invoice should end up with exactly the VAT rows that fit, with correct net and VAT amounts, and references should match literally.

In the high/low branch, when a third amount makes DecimalTotal plus foundvattotal appear among FoundDecimalsList, the code adds three rows through AddNewFoundInvoiceRow: the high match, the low match and the third amount. Then it runs the total check. If that check succeeds the method returns FoundVATTotal. If it fails, the loops continue, but the three rows stay in FoundInvoiceVATRows, and the comment even says so. A later combination that does fit is then reported beside rows from a guess that failed. The simplest fix is to drop those three rows after the check falls through, with RemoveRange on the last three entries of FoundInvoiceVATRows. I could build the rows in a temporary list and add them only on success, but the check probably reads the shared list, so I undo the additions at the one point where the guess is known to have failed. This relies on each AddNewFoundInvoiceRow call appending exactly one entry to FoundInvoiceVATRows, which I still need to confirm. I also update the comment.

In the low-only branch, the row is added with null as the line total, the tariff in the right place, and matcheslow.InvoiceTotal where the VAT amount belongs. countedtotal on the line above already uses both InvoiceTotal and InvoiceVATTotal, so the row should carry InvoiceTotal, InvoiceVATTarriff and InvoiceVATTotal, in the same order the high/low branch uses.

For the journal lookup, the pattern is built as \b plus journalrow.reference plus \b, with the reference left raw. A reference containing a dot, a plus sign or brackets either matches the wrong text or throws. Wrapping it in Regex.Escape keeps the word boundaries, so 123 still does not match inside 41234. A test should read an invoice with two rates, a freight line and a total that does not fit the third-amount combination, and assert that only the two fitting VAT rows remain, each with its net amount, rate, VAT amount and VAT code.